In the clock/time-setting window, the button that applies a manually chosen date becomes clickable whenever the central unit connects, or after a command times out, even when no date has been picked. Users can then send an empty manual date. The button should only be enabled when connected and a date is selected.

Today CentralConnected sets btnApplyManual.IsEnabled straight from the connection flag e. TimeOutCallBack sets it to true unconditionally, alongside btnApplyPC, before showing the error_action message. Neither path checks whether dtManual has a value, so the manual apply button can come back enabled with nothing to send. The PC-time button doesn't depend on a user-chosen date, so it stays as is in both places.

The fix is to gate btnApplyManual on dtManual.SelectedDate.HasValue as well. In CentralConnected I combine it with e, so a disconnect still disables it. In TimeOutCallBack I use the selection alone, which keeps the earlier unconditional re-enable for btnApplyPC. Probably some date-changed handler already enables the button when the user picks a date; I still need to check that it also respects the connection state. A test should cover connecting with no date selected and a timeout with no date selected, and expect the manual button to stay disabled in both cases.